The print dialog never appears. When its view model is shown in the dialog host, nothing specific renders for it, so users cannot choose paper or set the option to protect living people before printing. The host should show the print dialog's own layout.

Dialog templates are registered in order in the MainView setup: MergeDialogViewModel, MediaViewerDialogViewModel, MediaPickerDialogViewModel, CollectionDialogViewModel, then the generic DialogViewModel frame. Nothing is registered for PrintDialogViewModel. So it probably falls through to a broader template such as the DialogViewModel frame, or to no template at all, and the print layout never gets built. The fix is one more FuncDataTemplate that calls BuildPrintDialog. It has to go ahead of the DialogViewModel catch-all so it is matched first. I put it next to the media picker, before the collection entry. That ordering only matters if PrintDialogViewModel derives from CollectionDialogViewModel, which I still need to check.

BuildPrintDialog's bindings have to match the view model's property names. I am renaming them to Papers, SelectedPaper, Protect and ShowsWarning, and the item template to BuildLabelWithTip. PrintDialogViewModel needs checking to confirm it really exposes those names. A test should open the print dialog and assert that the paper combo box and the protect checkbox appear, not the generic frame. It should also check that the warning follows ShowsWarning.